The fake browser our tests register logs all its arguments joined by spaces, so a test cannot tell how the launch command split them. A quote mistake in the default browser's launch pattern goes unseen, as does a path with spaces arriving as several pieces. The log should show each argument's boundaries exactly.

RegisterBrowser writes a shell script that runs printf '%s\n' "$*" into browser.log. "$*" joins every argument with spaces. A launch that passes one path and a launch that passes that path cut into pieces at its spaces both produce the same line. The default-browser LaunchPattern in BaseForm wraps the location in doubled quotes, and the tests never see a fault in it. I want each argument logged in its own brackets, one line per launch. An inner printf '[%s]' "$@" repeats its format once per argument, and the outer printf adds the newline. So "-nohome" and the path show up as separate bracketed items, and an argument that is split or carries stray quotes is plain to see.

Every assertion built on Launched() has to change to the bracketed form. I also want the MainWindowTests paths to contain backslashes, so they run through UserProjectsFolder. The GetMeAfterSave test should use the default browser name, not "firefox.exe", so it covers the generic pattern. That pattern should become exe "location", and the test should confirm that the file arrives as one bracketed argument with no quotes left in it.